When a group address is deleted, DMX channel, master and limit objects can still refer to it, so the DMX tree shows addresses that no longer exist. Deleting an address should clear every such reference and redraw the tree. Separately, the gateway mode values are being renamed, and the view's master display has to follow the new master mode.

The `GatewayMode` setter turns the view's master mode on only for `DmxGatewayMode.MasterData` and clears it for every other mode. The gateway mode values are being consolidated around `Master`, which other code already uses in place of `GATEWAY`, `DmxGateway2` and `SingleMode`. So this comparison has to test `Master`, or it will no longer build. I still need to check that the modes now mapped to `Master` should really show master mode in this view.

For deletion, this presenter can set a transmit address and then call `RefreshTree`, but nothing removes a deleted address from the DMX data. I'll add a method that hands removal to `m_DataConnector.RemoveAllAssociatedAddresses` and then refreshes. The data connector owns the data, so walking the tree in the presenter would be the wrong place. The KNX presenter gets a matching method that calls `RefreshTree(m_Gam)` instead. The deletion code then still has to call both methods. If the address is referenced nowhere, removal should do nothing and the refresh stays harmless. Tests should check three things. After deleting an address that is bound to a channel, a master object and a limit object, none of them keeps it and the tree no longer lists it. Setting `Master` calls `SetMaster(true)`. Any other mode clears master mode.